The sales document tests in the example project assume reference data that is being replaced. The sample database now shares one set of rows with the other areas for rounding, taxes, rates, payment types, the anonymous partner and the owner company. The tests still hard-code the old VAT rate ids 21 and 12 and a fixed -0.33 for the rounded cash total without VAT. They also build an invoice for customer 4 to check the anonymous-customer refusal. The tests should pass against the shared data, follow the configured rounding rather than a literal, and still check that an invoice missing a required header field is refused on save.

Right now `CashTotalIsRoundedToWholeCrowns` expects the rounding difference of a 2 × 1210.20 cash invoice to be -0.40 with VAT and -0.33 without. The -0.33 is a fixed number. It only holds while the example data rounds document totals to two decimals. Once the rounding rows are the shared ones that other areas use, the example no longer owns that precision. So I want the test to ask the rounding code list for the answer. The comment should say that the without-VAT part is rounded once, the way document totals are (role 1011). `PriceRoundDial.Round(1, 1011, -0.40m / 1.21m)` gives that value, and it needs `VELVITO.Library.Common`. The other two members of the tuple, 2420 and -0.40, stay as literals. Cash rounding to whole crowns is the behaviour under test, not configuration.

The VAT ids cause a similar problem. The advance tests pass 21 to `FlowForAdvanceApply.New` next to a 0.21 rate. The dispatch test expects the debt flow split as (12, 112.10) and (21, 1209.90). Those ids happened to equal the percentage in the old per-area tax rows. In the shared tax rows the 21 % rate is probably id 1 and the 12 % rate id 2, so I change them to 1 and 2. The amounts and the 0.21 rate stay the same. The change is in which row the lines point to, not in the arithmetic. I should confirm the shared tax dial really numbers the rates that way before relying on it.

`InvoiceRefusesTheAnonymousCustomer` builds an invoice for partner 4 and expects the "anonymous customer" message. With the anonymous partner now coming from a shared row, 4 is probably no longer the anonymous partner in this database. I can't build the case reliably from the example alone. I still want a test that proves a plain invoice with a missing required header field is refused on save. So I switch to a real customer, 5001, and add one line so the document isn't refused for being empty. That line is item 9001, amount 1, unit price 2420. Then I clear `DocBizCond.IDPayType` to `int.MinValue` and expect "Payment form is required." This keeps the save-validation path covered without depending on which partner id is the anonymous one. The test is renamed `InvoiceWithoutPayTypeIsNotSaved` to match.

I considered keeping the literal -0.33 and just making sure the shared rounding row gives two decimals. That would tie the test to one configuration again, and the next change to shared data would break it silently. Deriving the value from `PriceRoundDial` with the same role the document uses makes the test check that rounding happens once and with the right role, whatever the precision is.

Edge cases: `Assert.ThrowsAny` plus `Contains` tolerates other validation messages in the same exception. That matters if 5001 or the single line trigger extra warnings. I should check that customer 5001 exists in the shared data and is a normal partner. I should also check that clearing the pay type after the line is added isn't reset by some later default. The host's reference data itself changes alongside this: the dials are registered in one loop, and the owner company becomes a `ContactCompany` row. The other fixtures that used ids 12 and 21 need the same review.

The tests should pin down four things. Cash rounding of the with-VAT total stays at whole crowns. The without-VAT difference equals the role-1011 rounding of -0.40/1.21. The debt flow for mixed-rate dispatch splits by the shared tax ids. Saving an invoice without a payment form fails with the required-field message.